On the invoice lookup form, typing an invoice number into edNaklID and pressing the button does not search for that number. Button1Click looks up the unit-level NaklID, which nothing fills from the edit box. The typed number should drive the search, so that existing invoices are shown and missing ones are reported.

Button1Click calls Lookup on NAKLS with "NaklID" set to Unit1.Units.Unit1.NaklID and requests NDate, Name, NSum and NPayedSum. The comment above that call says outright that it searches by the unit-level variable and not by the text in edNaklID. That variable is probably never set from the edit box, so the search runs on whatever value it had before. The unit also has a Txt variable, which looks meant to hold the typed text. I will add an edNaklIDChange handler that copies edNaklID.Text into Txt and sets NaklID with StrToIntDef(Txt, 0). Text that is empty or not a number then gives 0 instead of raising an error. Button1Click stays as it is, and I will only update its comment.

The handler still has to be wired to the edit's OnChange in the form definition. That needs checking, because a test that sets Text programmatically relies on OnChange firing. Tests should cover three cases. Typing "2" fills in the date, name, sum and paid captions. Typing "99" gives the message "Нет накладной с номером 99". With NAKLS closed, the form reports "Поиск не проведен".